The hero accessor `GetSkills(int index)` returns a single skill for one slot, but its plural name suggests a collection. That misleads callers in the UI, the tests and the equipment screen. Rename it so the name matches what it returns.

Right now `GetSkills(index)` takes one index and returns one `Skill`. First it checks whether `skillsWeapon` or `skillsCloth` differ from `currWeapon`/`currCloth`, and if so it takes the skills again. Only then does it hand back the entry for that slot. The plural name reads as if it returns a list, so I'll rename it to `GetSkill`. The check for a changed weapon or cloth doesn't move. The summary on `skillsWeapon, skillsCloth` mentions the method by name, so that comment needs updating too. The `Attack(GetSkills(index), 0)` call in the rage-cost path also needs the new name.

Callers elsewhere need the same rename. These include the battle skill buttons that load frame and icon sprites, the four skill buttons and click handlers on the equipment info panel, and the equipment test that asserts `Assert.Same` on slot 1. While I'm in the battle UI file, I'll also fix `RefreshRage`'s `playerSound` parameter to `playSound`, since it controls whether a sound plays. This is purely a rename, so nothing new needs testing. The existing test only has to compile against the new name and still check that the skill matches the dagger's first skill.